When the pack stats screen opens for a battle against another player, pressing Play before that opponent's profile has loaded can start a game against a stale opponent left over from an earlier visit, or a solo game. Play should do nothing until the opponent is known. If the profile fails to load, Play should then start a solo game.

When the screen is opened with an "otherPlayer" parameter, the controller asks ServerConnection for the opponent profile asynchronously and sets battle to true. It leaves otherPlayer holding whatever it had before. The existing comment says that value is null after a solo visit, but after an earlier battle visit it is the previous opponent. OnPlayButtonPressed branches on otherPlayer, so an early press either targets the wrong opponent or acts as if there is none. I plan to clear otherPlayer right before the request and return early from OnPlayButtonPressed while battle is true and otherPlayer is null.

The failure path in SetOtherPlayerData already nulls otherPlayer, but with the new guard that alone would leave Play dead forever. It must also reset battle to false so the comment's promise of a solo game holds. Tests should cover three cases: an early press after a prior battle visit, a press after a successful load, and a press after a failed load.